The sun position CSV export writes numbers in the machine's culture. On systems with a comma decimal separator, values such as azimuth and elevation come out with commas, which break the column layout. The export should produce the same culture-independent output everywhere.

The loop over result.SunPositions writes each row with an interpolated string. It uses default formatting, so the F6 values for Azimuth, Elevation and the Direction X/Y/Z components, and the yyyy-MM-dd HH:mm:ss timestamp, follow the current culture. On a German or French machine "12.345678" becomes "12,345678", which adds extra fields to every row. The time separators in the timestamp can also depend on culture. I am keeping the existing two-piece concatenation and wrapping each interpolated piece in FormattableString.Invariant. That pins the format to invariant culture without restructuring the line.

Setting CultureInfo.CurrentCulture around the export would also work. It is more intrusive and touches global thread state, so I prefer invariant formatting right where each row is written. The header line and any other numeric output in this file probably need the same check. A test should run the export under a culture like de-DE and assert that values use "." and that each data row has the expected field count.